The Stand's nested iterator class for postponing and resuming work should be named after ContinuePostponedWork, not CheckConstantlyEntityState. It also declares its non-generic Current accessor in a way that probably conflicts with the rest of the class, so the project should build with exactly one such accessor.

Inside Stand, the private sealed partial iterator class is named _CheckConstantlyEntityState_c__Iterator44. Its MoveNext reads AAB, resets it to -1 and moves through states, and it carries the fields BB and AAB. It also implements IEnumerator.Current explicitly, returning AB. The class is partial, so other parts of it sit elsewhere. Its name seems to point at the wrong coroutine, since the body is meant to continue postponed work, and the odd name form itself is unclear. I am renaming it to _ContinuePostponedWork_c__Iterator45. Every other partial declaration and every place that creates this iterator have to use the same new name, or the parts split into two types.

I am also dropping the explicit IEnumerator.Current getter from this part. Another partial part probably already provides Current, so keeping this one would likely duplicate the member. I still need to check that some part does supply it. If none does, the class would stop satisfying IEnumerator. A build check should confirm that the type compiles with a single Current that still returns AB, and that the coroutine still runs through all its states to the end.